The status kind names no longer match what the rest of the code uses. The "say nothing" status and a power part's own reading should carry the kind names the enum now uses for them, so that the code builds and each status is tagged with the right kind.

Today `BlockStatus.Nothing` is built with `BlockStatusKind.Nothing`, and `OfPowerPart` tags its reading with `BlockStatusKind.Power`. The names are probably being reworked across several enums at once: the item check now uses `ItemId.None`, the protocol's surface news checks now use `SurfaceNewsKind.Level`, and its bounds now use `SaplingWait.NoRoom`, `PumpWait.NoPower` and `PostWait.SourceOnlyTakes`. `BlockStatusKind` seems to now call these two members `None` and `PowerPart`, so these two constructions have to follow. The public factory names, `Nothing` and `OfPowerPart`, stay as they are, so callers are not affected.

I only change which kind each factory passes. I still need to check the protocol's `BlockStatusKind` switch and any display code that tests for these two kinds. If `Power` still exists as a separate member, tagging a power part with it would mix the two up, so I want to confirm what `Power` means now. A test should pin down that `Nothing` reports `None`, that `OfPowerPart` reports `PowerPart`, and that both keep their kind through a protocol round trip.